In the map browser, if the window is closed while map files are still loading, reopening it leaves the file list incomplete. The folders already exist, so nothing gets rebuilt. Reopening should finish the load and show every map file. Otherwise users can't reach maps that exist on disk.

Right now OnEnable resets selectedFolder to the base path and calls LoadContent only when folderArea has no children. LoadContent builds the folders right away, then starts the LoadAllFiles coroutine to add the loose .rwmeta files a frame at a time. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, so closing the window mid-load probably kills LoadAllFiles. The folders are already there, so childCount is nonzero, and the next OnEnable skips the rebuild. The remaining files never show up.

I'll track whether a file load is still running. I set the flag just before starting the coroutine, clear it only at the end of LoadAllFiles, and have OnEnable rebuild when the tree is empty or the flag is still set. Resuming the interrupted coroutine isn't practical, and rebuilding on every open would throw away the caching the childCount check gives. I should check that LoadContent clears the existing children so a re-run doesn't duplicate entries. A test should close the window mid-load, reopen it, and check that all files appear exactly once. A fully loaded tree should not reload.